The main window currently has no code-behind behind it. None of its sections (ARM, FPGA, phase, temperature, other) show or update their values, the administrator button does nothing, and the Excel export and import buttons are dead. Each section should show its own set of values. The FPGA section should appear only after the administrator password has been entered correctly. Export should write the UFM read table to Excel, and import should fill the UFM write table from a sheet.

The file already holds the view-model classes, which are binding sources that raise PropertyChanged. Nothing yet creates them or connects them to the window, so the XAML bindings have no source and the button handlers are missing. I will add the partial MainWindow class. Its constructor runs InitializeComponent, then ConfigurationApp.ConfigurationAppInit, then creates one ARM, FPGA, Phase, Temperature and Other. Each one becomes the DataContext of its own GroupBox. I could use one combined DataContext on the whole window, but that would mean prefixing every binding path. Scoping each GroupBox to its own view model keeps the XAML paths short. It also means a binding placed in the wrong box fails to resolve rather than silently hitting the wrong model.

The admin handler opens Admini modally. After it closes, the handler compares ConfigurationApp.Password with AdministratorPassword and makes GroupBox_FPGA visible only when they match. The initial hidden state probably needs to be set in the XAML, so I should check that. The Excel buttons go through one shared ExcelHelper. Export passes fpga.DataTable_UfmRead, and import assigns the result to fpga.DataTable_UfmWrite, so the write table's setter has to notify. Tests should check three things. First, each GroupBox binds every property of its view model exactly once, and there are no stray bindings outside those groups. Second, every setter raises PropertyChanged under its own name and does not share a backing field with another property. Third, the shipped app config loads the expected administrator password, link mode, COM port, IP address and port.